The inventory list report (Leltarlista) comes out wrong in two ways. First, the date range is applied backwards: the query text puts the "to" date placeholder before the "from" date placeholder, but the values are supplied in raktar, from, to order, so the filter uses the wrong dates. Second, in CSV output every data row starts in the wrong column, at 7 or 4 depending on the megj_1 setting, so the rows do not line up with the header, which starts at column 1. Rows should line up with their headers, and the dates should filter as the user entered them.

Right now the SqlQuery call binds par.raktar, par.datumtol and par.datumig positionally, and a comment says the SQL from LeltarListasqlosszeallit must use its placeholders in that order. The SQL it builds asks for raktar, then datumig, then datumtol. So the stored procedure or query gets the two dates swapped, and the date window is probably empty or inverted. I'll check that builder once more to confirm the placeholder order. Then I'll reorder the array to match it rather than rewrite the builder, because other parts of the SQL text may depend on its current shape. I'll also update the comment so it describes the real order.

For CSV, rowil is the column cursor that csv.CellAdd advances by reference. At the start of each row it is declared as 7, then the megj_1 branch resets it to 4 when megj_1 is false and back to 7 otherwise. Those offsets don't match the header row, which starts at 1. So data cells land several columns to the right of their headings. The numbers 4 and 7 probably came from the PDF column indices being set in the same branches (the real-quantity column moving to index 7, an extra index 9). Those are PDF concerns and should not set where the CSV row starts.

I'll make rowil start at 1 in all three places: the initial value and both megj_1 branches. I'll keep the assignments inside the branches instead of deleting them so each branch still reads clearly, and trim the comments that mention 4 and 7. The PDFReport header, width and alignment changes stay as they are.

Edge cases: with megj_1 false, fewer CSV cells may be written, but each row still starts at 1, so the columns only shrink on the right. PDF output does not use rowil here. A test should run the list with a narrow date range and check that only movements inside it appear. For CSV, it should check that the first cell of each data row (the row number) sits in column 1 under the header for both megj_1 values.